When a project is saved, its thumbnail shows an empty 3D viewer instead of the model. This applies to Save, Save As and Save a Copy. Thumbnails should show the current model so projects can be told apart when browsing or reopening them.

Right now SaveCommand, SaveAsCommand and SaveACopyCommand call Save, SaveAs or SaveACopy straight away. Whatever thumbnail the save writes is probably read from the 3D view at that moment. That read either isn't up to date or can't take a rendered frame synchronously, so the thumbnail comes out as a blank viewer. The fix is to capture the 3D view first and then save.

ProjectFileService.Instance.PrepareThumbnailAsync needs to exist and really capture the rendered model; that still needs checking. I'll make each command an async lambda that awaits it and then calls the existing save method, which keeps the save methods unchanged. I also need to check that RelayCommand accepts an async delegate. If it takes an Action, the lambda becomes async void, so exceptions go unobserved and a double-click could start two saves. A test should confirm the saved thumbnail is not blank for all three commands.